In SpOpsAttackPanel the unit-deploy and attack-requirement code is hard to read. The popup helper takes a parameter named `ctr` even though it is a unit slot index. Each of the six slot delegates declares a throwaway local just to pass a constant. The requirement check tracks its result in a flag called `isCaptainsOk`, although it is about required units, not captains. Please clean this up so that names say what they mean and the delegates are trivial. Behaviour must stay exactly as it is: the same popups, the same quantities, and the same return value.

Today `ShowUnitDeployPopup(int ctr)` plays a click, then checks `m_unitInfoList.Count > ctr`. If that holds, it works out `diffQty` as the required quantity from `m_spOpsInfo.RequiredUnitList[ctr]` minus `OwnedQty` from `m_unitInfoList[ctr]`, and clamps anything at or below zero to 1. It then fills `unitDeployPopup`. The six `UnitNDelegate` methods each assign a local `ctr` from 0 to 5 and forward it. `CheckAttackRequirements` starts a boolean `isCaptainsOk` as true, clears the popup lists, and loops over units. For each one that is short, it adds the unit and the shortfall and sets the flag false. If the flag ended false it queues `moreUnitsPopup`, and it returns the flag.

Nothing here is wrong in behaviour. The problem is the names. `ctr` reads like a loop counter, but in the popup helper it identifies which slot was tapped. The existing comment already talks about "slots past the required-unit list", so the parameter should carry that meaning. `isCaptainsOk` probably dates from code that checked captains. The comments around it talk about units and shortfalls, so the flag misleads anyone reading the return value.

I am renaming the helper's parameter to `unitIndex` and the flag to `hasRequiredUnits`. The true/false meaning of the flag does not change: true still means nothing is short, and the popup still shows only when it is false. In the delegates I am passing the literal index directly and dropping the local. The locals added nothing, and the method name already says which slot it is.

I considered collapsing the six delegates into one method that takes an index. I am not doing that because they are public and parameterless, which suggests they are wired up as callbacks from UI or inspector bindings. Changing their signatures could break those bindings without any compile error. They keep their names and signatures. I also leave the loop variable `ctr` inside `CheckAttackRequirements` alone. There it really is a loop counter, and renaming it would widen the edit for no gain.

Edge cases to preserve: an index at or beyond `m_unitInfoList.Count` must still only play the click and do nothing else. The helper reads `m_spOpsInfo.RequiredUnitList` with the same index but only checks the bound on `m_unitInfoList`, and I am not changing that guard. The clamp to 1 stays. For example, 10 required and 12 owned still offers 1, and 10 required and 4 owned still offers 6. Every reference to the parameter inside the helper has to be renamed consistently, or the code will not compile. Those references are the bound check, both list lookups in `diffQty`, and the `UnitInfoObj` assignment. All four uses of the flag must be renamed too: the declaration, the assignment in the loop, the `if`, and the return.

A test should pin down that each `UnitNDelegate` targets slot N−1. It should check that `UnitCount` equals the shortfall, or 1 when nothing is short. It should confirm an out-of-range slot leaves the popup untouched. It should check that `CheckAttackRequirements` returns true and queues nothing when every unit is met, and returns false with the shortfall lists filled when any unit is short.